The end-to-end test for unlocking a surprise with a QR code proves that the code opens the machine, that the surprise is unlocked and stored, and that a reused or unknown code is refused. It never opens the mini-game that belongs to a newly unlocked surprise. Bubblezor, one of those games, has no coverage on this path at all. Extend the test so that after the unlock, the Bubblezor game launches from the surprise's view with the right surprise and returns to the Surprisery by its back button. Without this, a broken link between a surprise and its game would go unnoticed.

Today the test setup copies only the "surprisery" and "minigames" Android bundles into a temporary StreamingAssets folder and registers only StartScenes, SurpriseryScenes and MinigamesScenes on PeldaNorPlayer. The QR test unlocks surprise 3 through the machine and checks `AllItemList[3].unlocked` and `DBManager.Instance.GetSurprises(-1)`. It waits for the `SurpriseItemView` to be active, taps the Block to close it, and then checks the repeat and unknown codes. Nothing in that flow loads Bubblezor, so its bundle and scenes are never needed.

To reach Bubblezor from the collection, the harness needs that bundle and its scenes. I add "bubblezor" to the bundle names copied from 001_PeldaNor's StreamingAssets and register `PeldaNorPlayer.BubblezorScenes` next to the others. That registration helper probably has to exist alongside the other scene registrations on PeldaNorPlayer, and that still needs a look. The shared setup now copies one more bundle for every test that uses it. That costs little and keeps the tests alike.

The Play Bubblezor button depends on content availability. The test catalog probably does not list Bubblezor, so the button might be missing or disabled. I could change the fake server's catalog. It is more direct to do what the real server's country catalog would do: add a `CatalogContent` for Bubblezor with content id 8 to `CatalogStore.Catalog.CatalogItems`, then call `ContentManager.Instance.RefreshContentInfoAvailability` with that list. This keeps the test fixture local to the test and states the assumption in a comment. I still need to check the meaning of the constructor's positional arguments (92, the 3, the 8). The content id 8 is what matters for Bubblezor.

Order matters here. I wait for `store.CurrentItem` and an active `SurpriseItemView`, patch the catalog, and tap "Collection/ItemView/GameButtons/Play Bubblezor". Then I find the `BubblezorStore` and assert that its `SurpriseItem.id` is 3, the surprise just unlocked, not some default. Tapping "Bubblezor/Canvas/Back Button" must leave the active scene as `MKConstants.SurpriseryScene`. Afterwards I wait again for the item view to be active before tapping Block. Returning from the game may rebuild or reopen the view, and the existing close-and-refuse checks must still hold after the round trip.

The test name should change to say the surprise's Bubblezor opens as part of the flow. The comments should split into two parts: the game opening and leaving, and the close plus the refused codes. The test pins down four things. The unlocked surprise's game button is live once the catalog lists content 8. The game receives that surprise. Its back button returns to the Surprisery. The used-code and unknown-code refusals still behave as before.